The image-with-stroke control in Zaldato.CommonControls draws nothing today. It has a pen and an image brush field, but there is no way to set a corner radius, stroke thickness, stroke brush or image source from code or XAML, and no rendering. I want it to draw its image filling a rounded rectangle with a border around it, kept inside its bounds, and to redraw when those values change.

Right now ImageWidthStroke holds two cached fields, _pen and _ib, and nothing uses them. The class probably already registers CornerRadiusProperty, StrokeThicknessProperty, StrokeProperty and ImageSourceProperty, with OnPropertyChanged as their callback, but that needs a check. If so, what is missing is the CLR wrappers, the callback body and an OnRender override. The sibling controls in this set, ProgressCircle and Waitting, follow the same pattern of a property callback plus wrappers, so I'll match it here.

I'll keep the caching instead of building a new Pen and ImageBrush every frame, the way ProgressCircle does. That means the callback has to drop the right cache. A change to Stroke or StrokeThickness nulls _pen, a change to ImageSource nulls _ib, and every change calls InvalidateVisual. OnRender rebuilds whichever one is missing. The brush uses UniformToFill so the image covers the shape without distortion. The pen is built only when Stroke is non-null and the thickness is above zero.

A WPF pen is centred on the geometry edge. To keep the stroke inside the control, I inset the rect by half the thickness, or by zero when there is no pen, and clamp width and height at zero so a tiny or unmeasured control doesn't throw. CornerRadius is passed as both radiusX and radiusY. A null image brush with a pen should still draw just the border.

Tests should cover these cases:
- Changing ImageSource replaces the brush.
- A zero thickness draws no stroke.
- A thickness larger than the control still renders.
- Changing the stroke after the first render actually shows up.